The screen tests that drive a menu job by hand each copy the same long block: they run on the shared UI thread, open and show the menu, press the button, find the opened form by name, hook a message filter that answers Yes, close everything in a Finally, and return a failure string. The fukajoho-settei test is one of several. The copies are noisy and easy to get subtly wrong. The test should read as what it checks: choose the breakdown option, close, confirm the save question was asked, and see the choice saved.

Today CMsFukaJohoSetteiTests holds a MenuThread from UiThread.Common. Inside ui.Run it builds a frmZaiFwMenu, shows it, and calls ButtonClick with a ZaiFwMenuButton for "mnuMsFukaJohoSettei". It then looks up "frmZaiMsFukaJohoSettei" among the open forms and ticks optKamokuUchiwakeInfoKbn1. It adds a CYesToBoxes filter, closes the form, and checks that it was disposed. A Finally removes the filter, calls ui.CloseMenu, closes the menu, and releases exclusion and disposes it if still alive. The test asserts on the failure string and on answer.Asked. Most of that is plumbing, and the same plumbing is repeated in the cash-flow statement, cash-flow re-import and journal dictionary list tests.

I want each test to pass only the menu ID and a callback that gets the opened screen. I'll use BMenuJob, constructed with a predicate (here Function(f) False). Its Run takes the menu ID and a Sub(frm). The body shrinks to four steps: tick the radio button, close, pump events, then record frm.IsDisposed into a local flag. I still need to check what the predicate means to BMenuJob; I probably pass False so it treats no box specially.

Instead of a test-owned message filter, I'll read job.Errors and job.Messages. Assert.Empty(job.Errors) takes the place of the failure string. The closed flag keeps the "the screen did not close" check. The proof that the close asked for confirmation becomes a search of job.Messages for "Zai_Con_MakeFukaInfo". I put the joined messages into the failure text so a miss shows what was actually asked. I need to confirm that BMenuJob records box text in a form that contains that message ID, and that it answers Yes, or the saved-value assertion fails. The GetData check on UchiwakeshoShiyoKbn stays as it is, as does the outer context from Program.CreateMenu.

The imports for Framework.UI and Zai.Fw.UI go, since frmZaiFwMenu, ZaiFwMenuButton and the ui field are no longer used. The sibling test classes change the same way. PrintWithLinkedBalance loses its formName parameter, and the imports they stop using, System.Reflection among them, go too. The 90-second timeout that was passed to ui.Run disappears from this call, so I should check whether BMenuJob applies its own. The test should pin down three things: no errors, the screen disposed after close, and the choice saved.